Under Mono's Windows Forms, a child control that creates its window handle before it is added to our custom panel stays hidden. Its window is left on Mono's parking window instead of being placed under the panel. Such children should appear inside the panel just as they do under .NET's Windows Forms, so the panel looks the same on both runtimes.

The panel class in Meltavex.Libraries.WindowsControls overrides OnPaint but does nothing special when its own handle is created. A control that asks for its Handle before it has a parent gets a window parented to Mono's hidden parking window. .NET's Windows Forms reparents such a window when the parent control's handle is made, but Mono apparently leaves it where it is. So the child sits in the Controls collection, yet its window is never placed inside the panel's window.

I'll override OnHandleCreated. After calling base, I walk this.Controls and reparent each child whose IsHandleCreated is true. Children without a handle yet can be skipped, because they will be created under the panel normally. Forcing handle creation or changing the callers would not cover every control. Win32 SetParent gives direct control on the Windows build, but NativeMethods has no import for it yet, so one has to be added. A test should create a child's handle, add the child to the panel, and check that the child's native parent is the panel's handle.